The comments in the presenter-slides self-check still use internal plan labels such as "P-2" and "P-2b". Anyone without the planning notes cannot tell what these codes mean. For example, the header says Have covers "the P-2b hint, counter and smoothness items". The labels add nothing the surrounding prose does not already say, and they will get more confusing as the plan moves on. The comments should describe the checks in plain words, so a reader can follow the two tallies and the step order without the plan at hand.

The self-check keeps two tallies. Check adds to ok/ng for the core presenter path, and Have adds to hok/hng for the hint, counter and smoothness items. The comment beside the hok/hng declaration and the comment before HintCheckLastAndPopupAsync call the second tally the "P-2b" summary or totals, and the file header calls its items the "P-2b" hint items. Two Japanese inline comments also carry "（P-2）". One marks the "いまの持ち方" section, where playback stops before a waiting flip and Next settles and advances. The other marks the Next-after-stop step. In every case the label is a pointer into a plan, and the text already states what it means.

The plain replacement is the word the code itself uses. The helper is HintCheckLastAndPopupAsync and the header lists hint items first, so "the hint summary" and "the hint totals" name the Have tally well enough. In the Japanese comments I drop the parenthesised code and leave the description as it is. The aim is only to keep the meaning intact. A reader still has to see that Have's results are logged apart from Check's, and that the steps share clock state and must run in order. None of that wording changes.

I leave the runtime log line alone. It still prints "めくりの分かりやすさ（P-2b）の確かめ" with the hok/hng counts. That text is program output, not commentary, and something may read or compare it, so changing it is a separate decision from tidying comments. The same goes for any identifiers. Nothing executable changes here.

The other DemoPage partial files get the same treatment at the same time: "Step 3", "L-1", "F-1" and the "#143"/"#147" region suffixes are being removed from their comments and region names. Keeping this file in step avoids leaving a stray code here. Since only comments change, there is no behaviour to pin down with a new test. It is enough that the project still builds and that a run of the slides self-check still logs the same OK/NG lines and both summary lines as before.